A panel's big back light should turn on and off only when asked. Today, asking a panel that already has the light to show it removes the light instead. Repeated enable requests should leave the existing light in place, and only a disable request should remove it.

The method on BoardController finds the panel's child named by BigBackLight. If iEnable is true and no light exists, it instantiates PanelBackLightCommonBig, parents it and sets BigLightLocator as the local position. But the else branch only checks lPanelBigLight != null. So when iEnable is true and the light is already there, it falls into the else and destroys the light. Calling enable twice therefore switches the light off, which is the opposite of what the caller asked for. The comment even describes this: any other call removes the light.

The smallest fix is to add !iEnable to the else condition and update the comment. That gives four cases: enable with no light creates one; enable with a light does nothing; disable with a light destroys it; disable with no light does nothing. The null panel guard at the top stays. A test should call enable twice and check that the light survives, then call disable and check that it is gone.